The tenant page no longer compiles. The carousel-item constructor and the modal-popup navigation call are being passed named arguments that their signatures don't accept. The build needs fixing so the ads carousel and the item-choosing popup keep working as they did.

Right now the page builds each RoverIoCarouselItem from the tenant app ads. It passes the image, fetched by URI from ApplicationSettings.ApiUrl plus AdImageRoute, as a named argument `source:`, followed by the ad's Link. It then opens ItemChoosingPopupPage through PushRgPluginsModalAsync with `hasSystemAnimation: true`. The parameter names at both call sites no longer match their targets. Named arguments bind by name, so a mismatch fails to compile even when the types and positions are right. The targets probably take `imageSource` and `animated` now.

I could drop the names and pass everything positionally. Keeping the names, renamed to `imageSource` and `animated`, is better: the `true` stays readable, and a positional mix could silently bind to the wrong parameter if an optional one sits in between. Before settling on this I still need to confirm the actual signatures of RoverIoCarouselItem and PushRgPluginsModalAsync. No runtime behaviour changes, so a successful build is the main check. A quick manual look that the carousel still shows ads and the popup still animates would confirm it.